Starting a rally from an enemy base's info box does not work end to end. A player in an alliance taps the rally button on the base's info box. They should be asked for a set-up time, then land on the march set-up screen, queue their troops, and deploy. The result should be one rally march in its setting-up phase, using the chosen time and carrying the queued troops. Rallies are a core alliance feature, so this whole path needs to work and stay covered by a test.

The tests in this suite drive real UI through the game's systems. There is an info-box helper that builds button parameters, and helpers like Opened, Press and Button that find dialogs and press controls. The scout button already has a test of this kind. The rally button has none. Pressing it should open a dialog asking for the set-up time, then the march set-up screen, then send a rally to the server. Somewhere along that path the flow probably breaks or was never finished. The likely weak spots are passing the chosen set-up time through to the march set-up screen and marking the deployed march as a Rally rather than a plain attack. I still need to trace WorldMapInfoBoxHelper's Rally handling, SetupRallyDialog and the march deployment to find which one it is.

I want to fix whatever code the flow needs and leave the test-facing behaviour alone, rather than poke at MarchSystem directly. The value of the test is that it goes through the same buttons a player uses. The player needs an alliance, so the setup sets AllianceId, and needs units, so it waits until UnitsSystem reports all 8 owned. The test should also wait until MarchSetupHelper has deployment data for 1019 before pressing QueueMax. Without that the queue could be empty.

The test should pin down five things. There is exactly one player march. Its MarchData.Type is Rally. Its Status is SettingUp, not marching. Its SecondsDuration is 3600, which comes from picking the second time button in the dialog's ControlGroup. It also carries all 8 of unit 101. If the dialog's time options are ordered differently, the index choice needs checking. Any server-side handling of rally creation may also need work so that the march comes back in SettingUp.